In the Difficult game window, clicking the tile at row 5, column 3 auto-reveals its eight surrounding tiles. Every one of them is shown as a blank clicked tile, even when it borders bombs. The player loses the numeric hint those tiles should show. The board ends up misleading, because a revealed tile next to a mine looks as safe as one with no neighbours. Each automatically revealed neighbour should show the same thing it would show if clicked directly: its own bomb-count number when it has adjacent bombs, and the plain clicked look only when that count is zero.

The handler for Row 5, Column 3 in the Difficult window reveals the eight tiles around it: rows 4 to 6 and columns 2 to 4, skipping the centre. For each one it checks `getIsClicked()` on the `tileArray` entry. If the tile is still unrevealed, it sets the button's Content to `FindResource("clickedTile")`, marks the tile clicked and increments `numSuccesfullClicks`. The neighbour's own surroundings are never consulted, so every auto-revealed tile looks empty. That is the whole bug.

The file already has `checkSurroundingTiles(row, col)`, and it already has icon resources named in the form "number N icon" alongside "clickedTile". The correct content for a neighbour is therefore "clickedTile" when its count is zero and the matching number icon otherwise. I could inline that conditional eight times, but it would bloat a handler that is already long and repetitive. Instead I'll add one small private method on the class that takes the neighbour's row and column, calls `checkSurroundingTiles`, and returns the right resource. Each of the eight assignments then becomes a single call with that tile's own coordinates. The guard, the `setIsClicked(true)` call and the click-counter increment stay exactly as they are, so the win-count logic is untouched.

Edge cases: a count of zero must map to "clickedTile", not "number 0 icon", which probably doesn't exist. Every possible count from 1 to 8 needs a matching resource, or `FindResource` will throw. I'll check the resource dictionary for all eight names. I also want to confirm `checkSurroundingTiles` bounds-checks its indices. These neighbours are all interior, though, so this handler is unlikely to hit the board edge. A zero-count neighbour still isn't flood-filled further; that stays outside this fix. The other tile handlers probably have the same blank-reveal pattern and still need a look, but I'm only fixing this one now.

For testing, I'd lay out a board with known bombs near (5,3) and click that tile. I'd then assert that each revealed neighbour's Content equals the expected number resource, or "clickedTile" when its count is zero. I'd also check that tiles already revealed before the click keep their content and don't raise `numSuccesfullClicks` a second time.